Registering a progress, abort-check, task-completion or text-data callback on Crypt2 only works if the caller separately keeps its own reference to the delegate. If the caller passes a lambda or a method group and doesn't store it, the garbage collector can reclaim the delegate while native code still holds the function pointer. A later callback then crashes or misbehaves, often long after the setter ran. Registered callbacks should instead stay valid for as long as the Crypt2 object can invoke them, with no extra bookkeeping from the caller.

Each of the five setters on Crypt2 (setAbortCheckCb, setPercentDoneCb, setProgressInfoCb, setTaskIdCompletedCb, setTextDataCb) passes the delegate straight to its CkCrypt2U_setFn…W import and then drops it. The marshaler hands native code a thunk pointer but does nothing to root the managed delegate. The existing comments push that burden onto the caller. Most callers write something like `crypt.setPercentDoneCb(p => ...)` and never think about it, so the delegate becomes unreachable as soon as the setter returns. Async work makes this worse, because a task can report progress or completion well after the registering code has left scope.

The simplest fix is to give Crypt2 one private field per callback type and assign the delegate to it before the native call. The wrapper then keeps the delegate alive for as long as the wrapper itself is alive, which matches how long native code can call it, provided the wrapper isn't disposed or collected while work is still pending. I'm choosing fields over GCHandle.Alloc. A handle would need explicit freeing on re-registration and in dispose, while a field needs no cleanup. Assigning a new delegate replaces the old one, which is right because the native side also replaces its pointer. Passing null clears both sides. The comments that told callers to hold the reference need to be rewritten or dropped. The one about pending tasks on setTaskIdCompletedCb can stay, since the field now satisfies it.

The same pattern is going into Pem, Upload, WebSocket, Gzip, Ping and probably other wrappers, so Crypt2 should match them. A test should register a lambda-based PercentDone or AbortCheck without keeping a reference, force GC.Collect and WaitForPendingFinalizers, and then run an operation that fires the callback. It should confirm the callback is invoked without a crash.